Reprioritizing or changing the download queue while a file is downloading can sometimes throw an ObjectDisposedException. This happens when the in-flight download's cancellation source has just been disposed. Invalidating the queue should quietly abort whatever is in flight, or do nothing if the download has already finished, and should never crash the caller.

The method that marks the queue dirty also calls `_currentDownloadCts?.Cancel()` to abort the file in flight. That field is a plain field. It is written by the background download loop and read from whichever thread changes the queue. The loop probably swaps and disposes the source when each file finishes. So the caller can read a reference that is already disposed, and `Cancel()` then throws ObjectDisposedException. A stale read is also possible because the field is not volatile.

I'll make `_currentDownloadCts` volatile so readers see the latest reference. I'll also wrap the cancel in a try/catch that swallows only ObjectDisposedException. The alternative is a lock around every assignment, dispose and cancel. That would mean touching the download loop as well, and the disposed case already means nothing is left to abort, so ignoring it is correct. I still need to check where the loop disposes the source. A test should run queue changes concurrently with downloads finishing and assert that no exception escapes, and that an active download is still cancelled without being counted as a failure.